In the auto playlist code, the rule for how much one song counts toward a playlist's length limit is written out twice: once when summing the whole filtered library, and once inside the random-pick loop. Whether the limit is in songs, minutes or MB, the two copies must agree. If they drift apart, the "can anything fit" check and the actual fill loop disagree. I want the rule to live in a single place. Playlist behaviour should not change.

ShowAutoPlaylist works out a song's contribution in two places, and both key off playlist.LengthType. For the nTotal pre-check over libraryFiltered it uses a nested ternary. In the while loop that picks random rows it uses an if/else-if/else chain. In both places type 0 counts 1, type 1 counts the whole seconds of the Duration TimeSpan cast to long, and anything else counts the Size column as long. Today they match, but only by copy. A future edit to one, such as rounding Duration differently, would make nTotal disagree with what the loop accumulates. The early return when nTotal is 0 is the guard against looping with nothing to add, so that disagreement matters.

I'll pull the rule into a small private static helper that takes the DataRowView and the length type and returns a long. Both sites then call it. A static method is simpler than a delegate or a property on the playlist row, and it keeps the behaviour identical, including the else branch catching every type other than 0 and 1. The truncating casts stay as they are. The stopping logic, where the pick that pushes nSize over the limit isn't added, is untouched. A test should check that each length type still gives the same totals and the same playlist contents for a seeded random, and that a library whose every song adds zero still returns early.